Inside xEMV, the nested classes expose AdditionalParameters and ListType as write-only properties, so callers can set them but never read them back. Code that needs to inspect the parsed parameters or the list type after assignment cannot compile. Both properties should be readable. The xEMV class should also be extendable from another source file.

Right now xEMV is a sealed class, and its two nested classes each declare AdditionalParameters and ListType with only a setter. Each setter writes to a backing field, _AdditionalParameters or _ListType, and is marked DebuggerNonUserCode, but nothing can read the values back. The gateway classes that sit beside these have the same write-only shape, and they are gaining getters as well. So this is one gap across the whole codebase: code elsewhere reads these properties and will not compile against a setter-only property. I'm making xEMV partial so that members it lacks can live in a separate file and the existing body stays as it is.

I'll add a plain getter that returns the backing field and give it the same DebuggerNonUserCode attribute the setter already has. That keeps the accessors consistent with each other, just as the gateway files keep NoInlining on both accessors. I won't convert these to auto-properties, because other members may touch the fields directly. A test should check that a value assigned to each property reads back unchanged in both nested classes.